After the last sample in the AV9000 setup wizard's sensor data step, the status message that should tell the user the collected data is not valid is never shown. The status line just ends up blank. The user needs to see that validation message so they know the sampling result cannot be used.

In the take-sample routine, the finally block sets StatusMessage to empty whenever errorMessage is empty. On the last sample, ExitTakeSamplesSuccess is reached, probably from the try body. It checks IsValid() and, if that fails, sets the US900X status resource message. The finally block runs after that and, since errorMessage is empty, wipes the message, so the user never sees it.

I want the finally block to clear the status only while sampling is still going. It should therefore check TakeSampleInProgress, which I assume the exit path resets; I need to confirm that ExitTakeSamplesSuccess or the code it calls actually clears that flag before finally runs. The clearing on the final sample then moves into ExitTakeSamplesSuccess, which first sets StatusMessage to empty and then overwrites it if validation fails. This is simpler than reordering the try/finally. The error branch stays as it is: it still shows the port-specific error and calls ExitTakeSamples.

Tests should cover three cases. During intermediate samples the status clears. After the final sample with invalid data the validation message stays. After the final sample with valid data the status is empty.